When a product push notification is tapped while the app is already running, the app loads again from the home page. The user loses the page they were on, and later navigation can break. The product should open over the page the user is on, and closing it should return there. A cold start should still open the product over the home page.

Right now PushPageActivity always runs the full MainActivity-style start: Forms.Init, the renderers, and a new App rooted at the home page, then App.Release or App.Odetail. That suits a cold start. When the app is already in the task, though, it probably builds a second Forms app on top of the live one. That throws away the user's navigation and can leave later tab taps in a bad state. My plan is to check IsTaskRoot first. If the activity is not the root, I hand PushPage() to ViewHelper.OpenPage in the existing navigation and finish. If it is the root, I keep the old start. This costs less than reworking activity launch modes or routing pushes through MainActivity.

I am extending test A4 to cover both paths. It first restarts the phone with "--off", probably so the first push hits a cold start. That push should show ProductDetailsPage over MainPage, and img_Close should return to MainPage. Then, with CategoryPage open, a second push should show the product over it, and closing should return to CategoryPage. Last, tapping btn_Footer_center must reach LoginPage without a crash.